The energy countdown on the my page keeps running while the player is on the CPU start screen, which has no energy bar or countdown text. When the energy response arrives there, the handler throws, so energy and the next-recovery time stop being kept up to date. Energy tracking should go on without error on every screen, including ones that show no energy.

When the server answers an energy request, the response handler in GameStart writes to Global.gameEnergy and Global.nextEnergyTime. It also writes straight into energyBar.value and nextEnergyTimeText.text. On the start screen those UI references are probably null, because that screen has no header energy display. The first write then throws. That can leave Global.nextEnergyTime stale, or skip the already-full branch entirely. The global state matters more than the widgets, so the UI writes must not block it.

I am guarding each UI write with a null check rather than returning early when the widgets are missing, because an early return would skip the Global updates. I am also not restructuring the flow. This covers all three paths: full recovery, partial recovery with a countdown, and the server saying energy is already full. The Global assignments run in the same order as before.

The test goes to the CPU start screen, relaunches, goes back, and advances time. It should then check that gameEnergy reaches 5, that nextEnergyTime is -99999, and that no exception was raised. Other handlers in this class that touch these widgets probably need the same look.